The skill red-dot check in SkillMgr wraps the first skill ID in a runtime conversion before looking up the skill purchase data. The ID already has the right type, so the conversion is just noise. It should be dropped, as other files are being cleaned up the same way, with no change in behaviour.

When checking purchase counts for the red dot, SkillMgr reads cardNum for the selected role and picks a vip value. It then calls BuySkillBaseManager.Find with System.Convert.ToInt32(skillIDLst[0]), Mathf.Min(5, cardNum + 1) and two -1 arguments. The result's GoldCoin is compared against the user's Gold. The elements of skillIDLst are probably already int. If so, Convert.ToInt32 returns the same value and only adds a call. It also hides the real type of the list. The same cleanup elsewhere drops the Convert on data.GoldCoin, the string casts in FilterMgr, explicit delegate construction, and empty object arrays passed to Util.Log.

Before I pass skillIDLst[0] straight to Find, I still need to confirm that the list's element type is int and that Find's first parameter is int. If the list held strings or objects, the call would stop compiling, or the wrong overload might be picked. An empty list throws on index 0 either way, so that edge case does not change. A test should pin down that, for a known skill ID and card count, Find returns the same BuySkillBase as before and the gold comparison behaves the same.